The Update method in the police riot piece 1 script is hard to read. It compares renderer.isVisible against a local `true` flag, copies a texture array into a temporary just to index it, and spells out a long namespace inline. Its sibling piece scripts are being cleaned up the same way, so this one should read like them while the game plays exactly as before.

Right now Update creates `bool flag = true` only to test `renderer.isVisible == flag` twice. Comparing a bool with true is the same as testing it directly, so I'll use `renderer.isVisible` as is. In the click branch, anotherTexture5 is copied into a local `array` before indexing through `Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex`. I'll index anotherTexture5 directly, import Boo.Lang.Runtime at the top, and call RuntimeServices by its short name, as the other piece scripts do. NormalizeArrayIndex stays, because it decides how RiotPiece1C maps to a slot, and I don't want to change which texture shows at each click count.

The one possible semantic change is dropping `checked` from the RiotPiece1C increment. Without it, overflow wraps instead of throwing. The counter only goes up on mouse clicks while the piece is visible and armed, so reaching int.MaxValue isn't realistic. A test should pin down three things: the texture swaps to anotherTexture4 and RiotPiece1B is set when hitStatus1 is 1, each click picks the expected anotherTexture5 entry, and the piece switches once RiotPiece1C goes above 5.